The helpers can turn a number into sheet-column letters, but nothing turns a number into Roman numerals. We need capital Roman numerals for positive numbers, with 4 giving "IV", and an empty result for zero or less. Column-letter conversion should also be callable directly on an int, the same way.

The static helper class already has IndexToLetter, which turns an int into sheet-column letters and takes an optional BaseIndex. I need a Roman-numeral counterpart. The cleanest approach is the standard greedy table: values from 1000 down to 1, paired with numerals that include the subtractive forms (CM, CD, XC, XL, IX, IV). For each value in turn, I append the numeral while the number still reaches it. Putting the subtractive pairs in the table avoids any special-case logic. Because the loop only appends while number >= values[i], zero and negatives fall straight through and return an empty string, which is the behaviour I want.

I'll write it as an extension method on int. I'll also make IndexToLetter take `this int`, so callers can use either one fluently. Existing static calls to IndexToLetter still compile, but other files probably switch to the extension form, and that is worth checking. Tests should cover 1, 4, 9, 14, 40, 90, 400, 1994 and 3999, plus 0 and a negative number giving an empty string. Numbers above 3999 just repeat M, so a test should record that too.